Weapon hit handling is hard to read because the calls that show floating damage numbers and draw bullet tracers go through a helper class and methods whose names say nothing about what they do. Anyone reading the shot code has to look up those methods to learn that one shows a damage number and the other draws a tracer. The code should call these two effects through entry points named for what they do, in every shooting and damage path. What appears on screen must not change: the same numbers, positions, crit display and tracers.

In this hit handler there are three effect calls, all on QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101. Two use QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d, which takes the player number, a screen point from cached_mainCamera.WorldToScreenPoint on the hit point, hitDamage, the direction and the crit value unboxed to an int. That is plainly the damage-number popup. It runs once in the tag-matched branch and once in the isABandit branch for player 0. The third call uses QUAREFEN_e4dc95f091b089ae6ca04acf0e9dd80e8619888c. It takes the player number, the current muzzle position, the direction, the range, TracerColor() and one more value from self, so it draws a tracer. The class and method names make none of this clear, which is the whole problem.

I want a small static class, CombatEffects, with ShowDamageNumber and AddTracer. Every call site will use those names. I am keeping the argument lists exactly as they are now: the same order, the same casts, and the same UnboxInt32 and UnboxSingle conversions. That way each call site changes only its target and nothing else, and the screen output stays the same. I could rename the methods on the existing helper class instead. But that class's own name would still be unclear, and this behaviour is probably also reached from elsewhere under the old names, so a separate clearly named entry point is less disruptive. It probably forwards to the existing implementation for now. I still need to check how the new methods reach the underlying effect code so that nothing changes, such as pooling or per-player routing.

This is not a change local to one file. The same two calls appear in the other hit handler, the one that divides damage by index + 1 - skipped. The tracer call also appears in the tracer helper that branches on useStandardTracer and falls back to the standard tracer. And they appear in the elemental handler, which always passes 2 as the last argument instead of a crit. All of these need the same switch. Further call sites probably exist, so I will search for both old method names across the project and convert every one. Otherwise the codebase ends up with two spellings for one effect.

I need to watch a few edge cases. The fixed 2 in the elemental path is a display-mode value in the crit slot, so it has to pass through as is. I must not treat it as a boolean or fold it into crit handling. The elemental path also computes damage - damage * amount / 100, another damage-number call in that file computes a scaled damage with damageScale, and those expressions must stay inside the argument list untouched. The tracer call in this file runs for every collider that matches neither tag. I am leaving its placement and frequency exactly as they are, because this task only renames what is called.

The unrelated assignments next to each call also stay as they are, for example QUAREFEN_a3f5161dd6a5213e4bf7cb511122e41edaef3b31 and QUAREFEN_c96012ec50db579cf24f85b65255aec42ee1e27e. Their purpose is unclear, and changing them is not part of this work.

A test should record the arguments that reach the damage-number and tracer implementations for a representative shot: a crit hit, a bandit hit for player 0, an elemental hit with its 2, and a miss that draws a tracer. It should assert that each gets the same screen point, damage value, direction, crit or mode value, muzzle position, range and colour as before. A simple project-wide check that neither old method name is still called would catch any call site I missed.